When a rainfall value is generated for a cell, it ignores the biome's minimum rainfall. With a nonzero minimum, the value can fall below that minimum, so the cell gets a rainfall outside the biome's range. Rainfall should stay within the range from minimum to maximum.

In this branch the code reads minRain from BiomeManager.Instance.biomes[0].minRainFall and has maxRain. It takes diff = maxRain − minRain and stores (int)(diff × 0.9F) + NextInt(diff / 10) as the rainfall in Biome.CreateRawData. That is an offset within the span, not a position in it. Nothing adds the lower bound back. With min 0 it works: max 100 gives 90–99. With a nonzero minimum it goes wrong. For min 50 and max 100, diff is 50, and the result is 45–49, which is below the biome's own minimum.

The fix is to add minRain to the computed offset. The 0.9 × diff plus up to diff / 10 − 1 shape stays, so the spread inside the span is unchanged. I'll update the comment to say the value starts from min. Other generated data may come out differently after this, so tests that depend on rainfall-driven biome placement probably need a look. A test should use a nonzero minimum and check that every generated rainfall is at least minRain and below maxRain.